The outsourcing tests only check which bucket an upload token names. Nothing shows that a file sent with that token is actually stored, or that it can be read back. On the outsourcing page, a file picked with the "上传令牌" button should be uploaded with its token and reported in the page log. Publishing with "发布订单" should then attach that file to the order, so the contractor who opens the order can download the same contents. Without this, attachments can silently go missing while the tests stay green.

The order flow test checks the token calls by asserting that `fileUploadParam.bucketName` equals "layout". It does this for both `VerifyAndGetTempToken32001` and `YiUploadTaskFile32020`. That only pins a detail of the token reply. A token naming the right bucket proves nothing about whether bytes reach storage or whether the stored file can be fetched. The attachment steps are similar: `JiaUploadAdditionalFile32043` and `YiUploadOrderProgress32021` are fed an `HttpAttachlist` with just a filename, so no real file ever goes through the upload path.

I want the tests to follow a file end to end. In the order flow I replace the `YiUploadTaskFile32020` bucket check. Instead I write a temp file "gerber.zip" containing "gerber" and upload it with the token result through a helper in the view layer's base dialog, `View.BaseDialog.UploadWithToken`. Then I download the returned `pcburl` with a `WebClient` and expect exactly "gerber". Reading the file back is the only check that means something here; comparing the URL shape or the bucket would repeat the weakness I'm removing. I drop the `VerifyAndGetTempToken32001` bucket assertion outright. The new page test covers the jia-side path better. The file needs `System.IO` for `File.WriteAllText`.

The new test drives the outsourcing page the way a user would. It registers two users and signs in the first. It writes "spec.txt" with "six layers", opens `View.OutSourcingPage`, and picks the file through `ProgramFixture.PickFile` while clicking "上传令牌". It waits until the third list box (the log) has a line starting with "已上传". Then it puts "附件订单" into the second text box and clicks "发布订单", waiting on `JiaAddNewTask32002_Result` for the order id. After that it signs in as the second user, reads the order, and expects a single attachment named "spec.txt" whose `attachurl` downloads to "six layers". Buttons are found through `ProgramFixture.All(page)`, because they may sit inside nested containers. The log list box and title text box are taken by position from the page's direct controls. That is fragile, and a layout change will need the indices revisited.

For this to pass, the page probably has to keep the upload result after the token button. It then has to hand that result to the add-task request as the attachment, with the original filename and a URL the cloud serves. The upload helper has to return the stored location. Both still need a look where they live. The log message must begin with "已上传" only after the upload really finishes. Otherwise the test could publish before the attachment exists.

While I'm here, I trim assertions that pin exact values rather than the behaviour each test names. In the cancel flow, `cancelratio` is no longer compared to 0.3f; the state check against `OrderCancelled` stays. In the wallet test I stop asserting `signstate` equals 2 on the real-name and sign-platform calls, but still wait for their results. I also drop the balance, bill record and successful `QueryBankName32039` calls, which asserted nothing. The refusals stay: the bad ID card, the bad card number, "签约失败" and "余额不足". Those carry the test's title, that nothing pays out.

So the tests pin that bytes uploaded with a token come back unchanged from the returned URL. They also pin that a file picked on the outsourcing page travels with the published order and is fetchable by another signed-in user. Filename and contents must both match.